Pools and CJC references that point at point-type-13 channels are decided on the channel's own stored setup. The boards, however, work with the setup as it is converted into their own codes, and that is now kept separately per board. The two can disagree, so some channels are linked or skipped wrongly. Both checks should judge point type 13 by the setup the channel's board actually uses.

Today the pool linking loop keeps a pool only when its target channel exists locally and channel.m_structChConfig.csConfig.nPointType equals 13. The CJC loop likewise tests the channel's own csConfig.nPointType against 13. Boards now keep converted setups in the board's codes, and the board's own property-sending code reads those through GetConvertedSetup, which falls back to the channel's csConfig when nothing was converted. Reading the raw csConfig here can therefore give a different point type than the board sees, so the point-type-13 decision should come from the board too.

In the pool loop I resolve the board through GetLocationXProcessor(uiXProcessor) and then GetLocationBoard(uiBoard). In the CJC loop I already hold the card, so I call card.GetLocationBoard directly. I use null-conditional access so that a missing XProcessor or board makes the comparison against 13 fail. The channel is then skipped, or left unlinked in the CJC case, rather than throwing. That path is probably rare, but it still needs a look. A test should set a converted point type of 13 over a channel whose own type differs, and the reverse, and check which pools and CJC links result. It should also cover the fallback where nothing was converted.